The Lohn page code-behind files carry using directives for namespaces they no longer reference, such as CommunicationHub, Dialogs and privoRo.Lohn.Standard. This clutters the headers and hides the files' real dependencies. The directives should be cleaned out without changing any behaviour.

This page in the drateTro.LohnMonatserfassungPagesNeu namespace imports drateTro.CommunicationHub, drateTro.Dialogs, drateTro.MonatserfassungModel, privoRo.Lohn.Standard and drateTro.Infrastructure. Nothing in the class body appears to use them, probably because they were left behind when code moved to the newer LohnMonatserfassungModelNeu model. I'm deleting only those five directives and keeping the rest. The remaining ones, such as Global, UserControls, WebApi, the Monatsdaten and Monatserfassung namespaces and TelerikExtensions, still look needed. TelerikExtensions is a case to leave alone, since its extension methods only show up as calls on other types.

The same cleanup applies to the sibling pages in this folder and to other Lohn pages, so I'm doing them together. I need to check that none of the removed namespaces supplies an extension method, an attached property used from code, or a type that is also resolved elsewhere. An alias like MyString counts too. A full build is the real test: it must compile with no new ambiguity or missing-type errors, and behaviour must be unchanged.